When a logged Web API method receives an argument that Json.NET cannot serialize, building the log entry throws, so the log is lost or the call itself fails. Such an argument should still be logged, as its ToString text, and the method should run normally.

Right now GetLogInfo builds each argument entry from its runtime type plus GetData(p). GetData is a one-line JsonConvert.SerializeObject with Formatting.Indented and does nothing if that throws. Some request-pipeline objects cannot be serialized by Json.NET, for example ones with self-referencing graphs or getters that throw. With one of those, the exception escapes from inside the Select and takes logging down with it. I'll make GetData a block that tries indented JSON first and catches any exception, falling back to String.Format("{0}", item). Null still serializes to "null" and never reaches the fallback. The fallback often gives only the type name, but that is still better than losing the entry.

I could handle the failure in GetLogInfo, around the whole join. That would drop every argument when only one is bad, so the fallback stays per item. The Standard logging library's large-argument path gets the same fallback, so both paths behave alike. The comment on GetLogInfo needs updating to describe the fallback. A test should pass an argument whose property getter throws and check two things: the log entry contains that argument's ToString text, and the other arguments still appear as JSON.